The usage values that mark an XML attribute or element as required, optional, defaulted or unused have several competing spellings across the library. One class says eMandatory, eOptional and eMDThenV. Others say req, opt and def, or required and optional, and XmlType has a matching e-prefixed style. Anyone reading or writing an attribute list has to translate between these. I want one short, readable, consistently cased set of names used everywhere, with the behaviour of every attribute left exactly as it is. GroupAddressTypeAttributeList is one of the classes to bring in line.

In GroupAddressTypeAttributeList, Id, Name and Address are declared with XmlElementUsage.eMandatory, and Comment and Description with eOptional. PassThrough and CentralFunction use eMDThenV with a default of "false", and the doc comment above them names that usage. Other attribute lists use req, opt and def, or required and optional, for what look like the same meanings. Element infos use eNotApplicable. The enum probably carries these as aliases of each other, or they have drifted apart over time. Either way, the names say nothing consistent, and eMDThenV in particular is unclear to read.

I'm collapsing them to Required, Optional, Default and NotUsed, and dropping the e prefix from XmlType the same way. I could keep the old members as obsolete aliases, but then several spellings for one meaning would remain available, which is the very problem. A single rename across every caller is cleaner, and the compiler will flag anything I miss. The mapping has to keep meaning intact. eMandatory, req and required become Required. eOptional, opt and optional become Optional. eMDThenV and def become Default. eNotApplicable becomes NotUsed. This matters most for the defaulted booleans, because the base class decides how that usage is read and written, and I don't want that behaviour to shift. The doc comment on PassThrough and CentralFunction gets updated so it no longer names the old value. Other generated types and any switch statements on these values in the base classes still need a look.

Tests should pin down a few things. A missing PassThrough or CentralFunction still reads as false. A missing Id, Name or Address is still treated as required. Comment and Description stay optional. Round-tripping a document through these lists produces the same output as before.